When the working codeplug's pairing UUID points to a package that is missing, or is not a PCR firmware/codeplug pair, validation crashes with a null reference. It should instead report the same firmware/codeplug mismatch error the validator already uses. Users then get a meaningful failure instead of an unexplained crash.

In Validate, I fetch the package for _radioWorkingCodeplug.FirmwareCodeplugPairUuid and cast it with 'as' to PCRFirmwareCodeplugPair. If the server returns nothing, or returns some other package type, the result is null. The very next line then dereferences pcrFirmwareCodeplugPair.FirmwareUuid and throws a NullReferenceException. The existing comment already says that null 'as' results are expected for the firmware and codeplug packages, and the mismatch case is described in terms of CommonErrorCode.PCRFirmwareCodeplugMisMatched. So the pair lookup is just the unguarded first step.

I'll add a null check right after the cast and throw LegacyCommonException with PCRFirmwareCodeplugMisMatched, so the pair lookup reports failure the same way as the later checks. I won't add a new error code, because callers probably already handle this one. A missing pairing UUID still throws from Value, as the comment states, and I'm leaving that alone. Tests should cover a GetPackage that returns null and one that returns a non-pair package, and both should raise the mismatch error.